Recipes whose data file is stored with a relative path are currently resolved against the global recipe path instead of the folder they were saved in, so files that really exist are skipped when the list of recipe data files to sync is built. Each recipe's data file should be found where it was saved, so that it gets synced.

When a RecipeDocument has IsRelativePath set, the listing code joins document.RecipePath onto Paths.RecipePath and adds the result only if File.Exists succeeds. The comment says relative paths are joined to Paths.RecipePath, not to the document folder, so for any recipe that lives outside the root recipe path the combined path points at nothing. The file is then silently dropped, with no error to show why it is missing from the list. Absolute paths are passed through as they are, and the existence check stays, so recipes with no data file on disk are still left out.

The fix is to resolve relative paths through Paths.GetPathAbsolutFromProjectPath, giving it document.Folder so the result matches how the path was stored. I want that helper, not a plain Path.Combine with Folder, because it probably also handles the project root; I still need to check how it treats an empty Folder. GetRecipesFilesToSync has the same Path.Combine with Paths.RecipePath, so it gets the same change, and its summary comment needs updating too. A test should place a recipe in a subfolder with a relative data path and assert that the file is listed. It should also check that absolute paths and missing files behave as before.